The mail merge "before merge" event wrapper swallows a handler's decision to cancel. When a handler subscribed to MailMergeBeforeMerge sets Cancel to true, Word never finds out: the wrapper's Invoke takes Cancel by value, so the host's flag stays false and the merge runs anyway. The handler's Cancel value needs to come back out to whoever called Invoke, so that add-ins can actually stop a merge from inside this event.

Right now Invoke receives Doc, StartRecord, EndRecord and Cancel, boxes them into a four-element object array in positional order, and calls the wrapped handler through InvokeMember by the name "Invoke". Reflection copies ref arguments back into that array, so a handler that sets cancel = true does write true into slot 3. But the wrapper never reads that slot afterwards, and its own Cancel parameter is a plain in-only bool. Whatever the handler decided is lost when the array is discarded.

The fix has two parts. Cancel becomes a ref parameter marked In and Out, so the caller's variable can be updated. After InvokeMember returns normally, I assign (bool)args[3] back to Cancel. I won't try to track the handler's state some other way: the argument array is already the channel reflection writes through. I read it back only on the success path. If the handler throws, the existing TargetInvocationException catch runs and Cancel is not updated, which keeps that path as it is. The cast is fine, because the slot starts out as a boxed bool and reflection writes a bool back into it. The same event wrapper in the other file has the same signature and the same bug, so it needs the identical change and a matching comment. Callers that pass Cancel by value will probably need updating to pass it by ref, and that still needs a look.

A test should build the wrapper around a delegate whose signature has ref bool Cancel and which sets it true. It then calls Invoke through reflection with Cancel initially false, so the ref argument is copied back into the argument array, and asserts that slot 3 comes back true.